On a second launch, a player returning to the main menu never gets the server's time. QuestManager asks TimeManager for the clock while the menu loads, before the SignalR hub has joined, so the query goes unanswered. Any query made while disconnected should be answered once the hub connects.

Today TimeManager only subscribes to SignalR.OnClockUpdated when its instance is created, and its summary says that without a server connection there is no answer. When the menu asks for the time before the hub joins, for example on a second launch that logs in from stored credentials, or after a reset that closed the hub, nothing asks the clock again. QuestManager.GlobalDateTimeNow then probably stays unset. The cheapest fix is to listen to SignalR.OnConnectionStateChanged in the same place and call InvokeQueryTimeFromNet whenever the state becomes Connected. I considered having every caller retry, but one subscription in the singleton covers every query.

A reconnect also triggers a query, which is harmless because it only refreshes the clock. StartManager also has to join the hub again after a reset. The test should launch a second process on the same install and wait until both the menu is ready and QuestManager.GlobalDateTimeNow has a value.